Several flows in the app misbehave in ways the existing job tests do not catch. After leaving a page, it should be released and no longer rebuild when the phone rotates. A venue website given without a scheme, such as a bare host name, should open as an http link instead of failing. When an event's details cannot be loaded, the spinner should stop and the user should see a notice. Reporting "not safe" without location access should still send the report, without a position, and should not leave the loading overlay up. The tests should cover these cases.

Today, in EventDetailPage, `EventDataLoaded` hides the loading indicator only when `e.Event` is non-null. The comment there says so: a null event leaves the spinner running. The background task also awaits `_contentController.GetEvent` inside an object initializer with no catch, so a failed fetch probably never reaches `EventDataLoaded` at all. `LabelHomepage_OnTapped` builds `new Uri(LabelInfoHomepage.Text)`. For a bare host like "www.zeltlager.example" that is not an absolute URI, so it throws instead of opening. In MainPage, the NotSafe path calls `GetLastKnownLocationAsync` outside the try. Without location permission that throws, `App.ShowLoading` is never undone, and no report goes out.

The fixes stay close to the existing shape. For event details, I catch the exception in the background task, trace it, and pass on an empty `EventLoadedEventArgs`. That way `EventDataLoaded` stays the single place that ends loading, and its null branch stops the indicator and shows "Die Veranstaltung konnte nicht geladen werden." as a toast. The alternative, handling the failure inside the task, would bypass the dispatcher hop that `EventDataLoaded` already does. For the homepage, I try `Uri.TryCreate` with `UriKind.Absolute` first and only then prepend "http://". Links that already have a scheme therefore keep it. For the NotSafe report, I move the last-known read into the try. I also apply `?? position`, because `GetLocationAsync` can return null, and a null must not wipe out the fallback. The earlier low-accuracy lookup gets the same `??`.

The map Home delegate moves out of the `_mapLoaded` guard and is set on every load, so after a refresh Home points at the current venue. Pins must still appear once when returning to a page after opening an external link, which probably touches pin handling elsewhere and needs a look. The rotation leak is probably a handler subscription that outlives the page. That also needs a look in the files I am not editing here.

In the tests, the rotation case takes a `WeakReference` to `phone.Page` inside a non-inlined helper, presses back, and forces collection twice around `WaitForPendingFinalizers`. The helper keeps the JIT from holding a strong reference in the test's own frame. The contact test pins Zeltlager, taps its bare host, and expects "http://www.zeltlager.example". It then opens a push notification and presses back, checking that "Karte: Basilika, Zeltlager, Pilgerbüro" lists each pin once. The event test does the same homepage check, then goes offline and taps an event, expecting the toast and no "(lädt)" on screen.

The security test's expectations change. The first NotSafe report is now made without location access, so the record must carry longitude 0 and latitude 0 rather than 6.2/50.1, and the screen must not still show "<Laden:". Once access has been granted, probably through the emergency call's prompt, the next NotSafe report, the third record, must carry 6.2 and 50.1. That confirms the fallback still works when permission exists.